Several manufacturer packages now define types with the same short names: each has its own Artikel.Haken, and PVModul and Dachkonstruktion are also meant to come from the shared Galnelio namespaces. In the abstract Calnovia frame-system base class, the bare names Haken, PVModul and Dachkonstruktion no longer reliably mean the intended types. They can be ambiguous or bind to the wrong one. The class should again refer unambiguously to the Calnovia fastener and to the common Galnelio module and roof-construction types, so that it builds and its XML reading keeps accepting the right fastener types.

Right now BasisGestellsystem declares its fastener field, the Befestigungsmittel property and the constructor parameter with the bare name Haken. The module field, the Modul property, the constructor and the ReadXml branch use the bare name PVModul. The two abstract properties HochkantmontageMoeglich and QuermontageMoeglich take a bare Dachkonstruktion. All of these resolve through whatever imports are in effect. Since RALLATIX, welvinex, Lanvotra and Galnelio each have an Artikel.Haken, the short name is probably no longer unique. The sibling base classes for those manufacturers are being moved to Galnelio.Artikel.PVModul at the same time, which suggests the short PVModul has become ambiguous as well.

I want every one of these references written out in full. The fastener becomes Global.Calnovia.Artikel.Haken, the module becomes Galnelio.Artikel.PVModul, and the roof parameter becomes Galnelio.Typ.Dachkonstruktion. I use the Global prefix for Calnovia because a namespace segment of that name could probably sit under the current namespace and shadow the root one. This matches how the RALLATIX and welvinex code already writes its own Haken. For the Galnelio names the sibling files use no prefix, so I follow them.

I could instead add an import alias or remove the conflicting imports. That would leave the meaning of the names hidden in the file header. It would also be easy to break again when the next manufacturer namespace is added. Writing the names out at each use keeps the class self-describing and consistent with the other base classes.

The ReadXml path matters most. The check GetType(Haken).IsAssignableFrom(l_Typ) decides whether a deserialised Typ attribute is accepted. If Haken had bound to another manufacturer's class, a genuine Calnovia fastener would be logged as unknown and skipped. Pinning it to Global.Calnovia.Artikel.Haken keeps the accepted set exactly the Calnovia hierarchy. The rest of that branch stays as it is: a missing type or a non-Haken type still leads to Trace.TraceError, Skip and a return of True. The module branch also keeps its behaviour. It ignores the Typ attribute, always creates a plain PVModul and sets m_Modul directly without going through an overridden Modul setter. Only the spelling of the type changes.

The two abstract properties also carry Implements clauses on IGestellsystem, and their parameter types must match the interface signature exactly. I expect the interface to use Galnelio.Typ.Dachkonstruktion, but I still need to check that. I also need to look at every derived class that overrides HochkantmontageMoeglich, QuermontageMoeglich or the Modul property. Their signatures have to name the same types, or they will stop matching. Callers that pass a Haken into the constructor should also be checked to confirm they pass a Calnovia instance.

For tests, the build itself is the first check: there should be no ambiguity errors and no mismatched Implements or Overrides. Beyond that, I want an XML round-trip of a Calnovia Haken subclass that comes back as that subclass. A Typ naming a Haken from another manufacturer, or an unresolvable name, should still be skipped with True returned. Reading a module element should still produce a plain Galnelio PVModul.